The data-adapter setup code across the e-gateway library declares its "@Original_…" SqlParameters with precision and scale written as ((byte)(0)) in some files and ((System.Byte)(0)) in others. These casts are noise: every parameter passes zero, and the clutter makes the long constructor calls hard to scan and compare. I want these declarations to read plainly and consistently in every adapter. Update and delete commands must behave exactly as they do now, still matching rows by their original key values, with the same sizes, types and source columns.

Each adapter in this file builds update and delete commands whose WHERE clauses, or stored-procedure arguments, need the key values from before any edit. They all use the ten-argument SqlParameter constructor with DataRowVersion.Original. That covers the booking header, the food item commands, the partner delete, the port-operator update and delete, and the vessel update and delete. For example, a row whose refNo or scn changed is still found by its old key. The precision and scale arguments are always zero and are always written as ((byte)(0)). In one of the other adapter files the same call appears with ((System.Byte)(0)).

Nothing is functionally broken. The casts are redundant, though, and they double the visual weight of the middle of every line. That makes it easy to miss a real difference in size, SqlDbType or source column when reading a block of these. I want one plain spelling everywhere: a literal 0 for both precision and scale.

I am choosing the literal over two alternatives. One is a small helper that builds an original-version parameter from a name, type, size and column. The other is switching to an object initializer that sets SourceVersion. Either would shorten the code more, but both change the shape of every call site and add a new member. They would also make a review of dozens of key parameters much harder to check line by line. Swapping the argument text keeps each declaration recognizable and limits the edit to the redundant part.

The point to confirm is that a bare 0 still binds to the same constructor. The precision and scale slots are typed byte. A constant int expression whose value fits in byte converts implicitly, so 0 is accepted without a cast. This form of SqlParameter is the only constructor that takes exactly ten arguments in this order, so overload resolution cannot move to a different constructor. The resulting Precision and Scale stay 0, and direction, nullability, source column, Original version and the null value are untouched. The shorter constructor calls that bind current values, such as @request_amt or @remark, have no precision or scale arguments and need no change. I will not touch sizes or types while I am in these lines, because this should stay a pure readability cleanup.

The same pattern exists in the other adapter files in this namespace. That includes the shifting vessel, shift cargo header and item, and vessel detail parameter setters, plus the conditional "@Original_…" parameters added when type is not "add". Those should get the identical treatment, including the ones spelled with System.Byte, so the library ends up uniform. I will search the project for both cast spellings to make sure none remain.

For tests, the build itself catches a bad conversion. Beyond that, I want a check that builds each adapter's update and delete commands and asserts that every "@Original_" parameter has Precision 0, Scale 0, SourceVersion Original, and the expected SourceColumn and Size. I also want a round trip where a key column is edited in a DataTable before Update, confirming the stored row identified by the old key is the one that changes.